The MGCP bindings grid breaks on imperfect data. A malformed line in the bindings CSV aborts the import and leaves the grid with its extra editable blank row still showing. Saving a grid with an empty extension or MAC cell fails. Because that failure is silently ignored, the user believes the settings were saved when the file may be cut short. Checking MACs crashes on an empty MAC cell instead of simply reporting that the MACs are invalid. After a bad import the grid should end up in its normal state. Empty cells should save as empty, an empty MAC should count as invalid, and any failed save should be visible to the user.

Today the import loop clones Rows[0] for each CSV line and splits the line on MainForm.separator. It takes field 0 and field 1, so a line without the separator, or an empty line, throws on index 1. Only after the loop does the code call EndEdit and NotifyCurrentCellDirty(false) and set AllowUserToAddRows back to false. When a line throws, those three calls never run. The rows added so far remain, but the grid is left with AllowUserToAddRows true and the placeholder row visible, and the edit state is never committed.

I want the cleanup to run whichever way the loop ends, so I'll wrap the loop in try and move the three calls into finally. I'm deliberately not adding a catch. The exception still reaches the caller, which can decide how to report a bad file, and the grid is left consistent: earlier rows stay and the placeholder goes. I considered skipping bad lines quietly, but that would hide a corrupt file from whoever handles the exception. I'll update the comment so it says the placeholder row goes. The trunk bindings control has the same import loop and gets the same treatment.

SaveCsv writes column 1, a ';' and column 2 for every row by calling Value.ToString(). An empty cell has a null Value, so the call throws partway through. The StreamWriter has already truncated the file, so only the earlier lines are left. I'll switch to Convert.ToString, which turns null into an empty string, so an empty cell produces an empty field and the whole file gets written. I prefer this to adding explicit null checks because it is the smallest change and matches how the other readers of these cells are being adjusted. A failure from the writer itself can still leave a partial file, and the comment should still say so.

ReflectSettingsFromScreen currently catches everything and does nothing. A save can therefore fail while the user gets no sign of it. I'll catch Exception and show its message in a MessageBox. I'm not rethrowing, because callers probably rely on this method not throwing, and that needs a look. Showing the message meets the goal of letting the user know the file was not written without changing that contract.

CheckMacs runs the regex over Cells[2].Value.ToString(), so an empty MAC cell throws before the regex is reached. With Convert.ToString the value is "". The pattern needs exactly twelve characters, so "" fails to match and the method returns false, as it should. An empty grid still returns true. Another file builds the export from Cells[1] and Cells[2]. Its extension read needs the same Convert.ToString treatment, because an empty extension passes CheckMacs. Its Cells[2] read is probably safe only when CheckMacs has already rejected empty MACs, and I should confirm that ordering.

Tests should cover four things. First, importing a list whose second line has no separator: the exception still surfaces, AllowUserToAddRows is false, and exactly one imported row, numbered 1, remains. Second, saving a row with an empty cell: the line is written with an empty field and later rows follow. Third, CheckMacs returns false, not throwing, on a row with an empty MAC, and true on an empty grid. Fourth, a save to an unwritable path now reaches the message path instead of vanishing, though the MessageBox makes that harder to automate.